The Grade 10 energy experiments for biogas and the solar cooker have no regression tests. Nothing checks that pouring slurry in the biogas lab leaves only the reset button. Nothing checks that the solar cooker, started in full sunlight, reaches 01:00:00, shows 140 °C and ends with the food cooked. Regressions in either could ship without anyone noticing.

The Grade 10 test class already drives other experiments through `Driver`, for example the wind-energy one. It starts a scene, moves sliders, presses buttons, waits, then reads texts and objects. I want two more facts in the same style. For BioGas, the controls live on tab 2. I set `slurryQuantity` to 0.5, press `pour`, wait a second, and collect the texts whose path contains "Buttons/". The point is that after pouring, the only control left is "reset". An exact list comparison catches both stray leftover buttons and a missing reset.

For the solar cooker, I set `sunlightSolarCooker` to 1 and press `start`. In the running scene, the pot's placing animation calls `StartTimer` when it ends. The driver probably doesn't play that animation event, so I call `StartTimer` myself and note why next to the call. After waiting 6, I pin down the timer text "01:00:00" and the temperature bubble showing "140 <sup>o</sup>C", and check that `go_cooked` is active. Exact strings are intended, so a formatting change in the display will fail the test.